Constructing an ObnoFenSelectionFilter can throw or attach to the wrong browser. When no engineering browser holds the session's engineering session, or when there is no shell or no browsers, the constructor still tries to get a scene viewer. It should instead build cleanly with no viewer. It should also leave the viewer empty when the owning browser is not a design editor.

Right now the constructor gets the ClientShell from CommandCenter and walks its browsers. It stops on the one whose engineering session is the very same object as ours. After the loop it always casts `browser` to DesignEditor and calls getActiveSceneViewer. When nothing matches, `browser` is left holding the last element enumerated, so we pull a viewer from an unrelated browser. When the shell is null or has no browsers, `browser` stays null and the call throws out of the constructor. Even a matched browser might not be a DesignEditor, and then the cast fails. The null case alone could be handled with a null check, but that would still let the last unrelated browser through.

So I'll keep a `matched` flag that is set just before the `break`. I'll only take the viewer when `matched` is true and the browser is a DesignEditor; otherwise `viewer` stays null. Code that uses `viewer` later probably needs a look to see how it handles null. Tests should cover four cases: a null shell, an empty browser list, browsers with no matching session (viewer null, not the last browser's viewer), and a matching DesignEditor, which should give its active scene viewer.